In the flowerbed discard routine of FlowerbedMinimap, the spawned minimap block is stored in a variable called `shrink`. It actually starts at zero scale and tweens up to full size, so the name misleads anyone reading the animation code. Rename it so the code reads truthfully, with no change in behaviour.

When a flowerbed is discarded, the routine collects the current children of the transform. It then spawns a minimap block through TrashMan from Prefabholder's GetMinimapBlock and parents it under this transform. It sets the block's anchoredPosition to zero and its localScale to zero. Finally it hands it to Go.to, which scales it to 1 over GUIMovementDuration and, on completion, walks the collected children. The local holding the block is called `shrink`, but the tween grows it, so the name describes the wrong direction. That matters when someone is trying to work out what the animation does. I'll call it `block`, which matches the prefab getter it comes from.

The variable is local to this method, so only its own uses need to change: the SetParent call, the RectTransform lookup, the localScale assignment and the Go.to target. Nothing outside the method refers to it. The Db.Log message and the onComplete body stay exactly as they are. Behaviour is identical, so there is nothing new to test. A quick check that a discard still pops the block in and then processes the old children is enough.